The validator misreports several fields in the Modelo 13/18 type 2 record and in the consortium segment. Product quantities, unit prices and totals in the first product block, and the second block's quantity, are checked as alphanumeric, so letters there pass. Meanwhile, the blank FEBRABAN/CNAB filler at 231–240 is checked as numeric and gets flagged. The consortium's "Bem Objeto do Consórcio", which is a description of the good, is also checked as numeric. Each field should be validated by its real nature, so errors flag genuine problems and valid files do not.

Each field in this file is a four-element string array: a label, a start position, an end position, and a type code. The arrays go to validaCampos to build the display table and to contaErros to count errors. In the Modelo 13/18 type 2 record, the two product blocks run 21–125 and 126–230. In the first block, the quantity (campo110), unit price (campo112) and total (campo113) are typed "A", and so is the second block's quantity (campo114). The second block's unit price and total (campo116, campo117) are already "N". The filler campo118 at 231–240 is "N". A comment even says the second block's types are set field by field and do not copy the first.

The cause is plain mistyping. Quantities and monetary values are numeric, so "A" lets letters through unnoticed. The filler reserved for FEBRABAN/CNAB is normally blank, so "N" probably makes an untouched filler count as an error. The same happens in the consortium segment: "Bem Objeto do Consórcio" (101–130) is free text describing the good, but it is typed "N", so any ordinary description gets flagged. The neighbouring consortium fields, grupo, quota and prazo, are already "A", which supports the fix.

The record is defined twice, once in the function that fills the result table and once in the function that sums errors. The fix has to go into both, or the table and the error count will disagree for the same line. I will set campo110, campo112, campo113 and campo114 to "N" in both places, so both product blocks use the same types. I will set campo118 to "A" in both places and change campo114 of the consortium segment to "A". Once the blocks match, the comment about the second block being typed separately no longer describes anything, so it goes. The comments about widths and positions stay, since the positions do not change.

For the filler, the code suggests another option. Elsewhere, blank fillers use "E" with a string of spaces and an "Esperado: N espaços em branco" message. That would be stricter, but campo118 carries only four elements, with no expected text. Switching it to "E" would mean adding the spaces and a message, and checking how validaCampos treats a missing fifth element. I will keep this change to a type correction and use "A", which matches how the other file treats its 230–240 filler in this change.

One edge case needs a look. When a record carries only one product, the second block may be left blank instead of zero-filled. With campo114 now "N", blanks at 126–130 would probably be reported, as 201–230 already would be under the current "N" types. Whether banks zero-fill that block is a layout question, and I should confirm it rather than assume. Price fields are 15 digits with implied decimals, so a value with a comma or point in it will now be rejected. That is the intended behaviour.

Tests should cover each retyped field. Letters at 21–25 or 96–125 should now give an error, and digits should not. Spaces or text at 231–240 should no longer count as an error. A description at 101–130 of the consortium segment should pass. For the same line, the error total from contaErros should equal the number of error rows that validaCampos produces, which protects the two duplicate definitions from drifting apart again.